Two startup problems need fixing. If a GameDataManager object already sits in the scene when the game boots, it never initialises. The game then fails to pick up a new save, so a fresh save folder does not get its own player ID. Separately, a player whose level is past the end of the level table breaks the next-level threshold lookup. It should read 0, and the main menu should show "0".

Today GameDataManager's instance accessor calls Init only in the branch where it creates the GameObject itself. A manager that is already in the scene is returned uninitialised. That is why a second boot against a new save folder can keep the previous player's data instead of creating a new UserID. I want Init to run on first access whichever way the instance was obtained. Init will now run on that path too, so it probably needs to be idempotent, and that still needs a look. PlayerCharacter's NextLevelExp ignores the result of TryGetValue and then reads levelData.Experience. For a level missing from playerLevelDataDictionary that dereferences null. I'll return 0 when the lookup fails rather than clamping to the last level. "No next threshold" is the honest answer.

While touching data loading, I'll also give currencyItemDataDictionary an explicit empty dictionary in LoadData, since no data file fills it. Lookups like GetCurrencyItemData("Gold") should miss cleanly and return null. Tests should pin three things. First, a pre-placed manager plus a new save folder produces a different, non-empty UserID. Second, a save edited to level 6 boots to the menu with NextLevelExp 0 and MainMenuViewModel showing "0". Third, the currency lookup returns null.